The setup step that records where Nordaza was installed uses two separate variables, `releaseLSAIndex1` and `releaseLSAIndex`, for the same path, c:\NordazaInstall\InstallDir.txt. Their names say nothing about what the file holds. It is also easy to update one and forget the other. Please tidy this so the install-directory file is referred to in one place under a clear name, and keep what gets written and where exactly the same.

Right now the installer sets `releaseLSAIndex1` to c:\NordazaInstall\InstallDir.txt and deletes that file if it exists. It then creates the C:\NordazaInstall directory, and a few lines later sets `releaseLSAIndex` to the very same string. That second variable is used for the exists check and `File.Create(...).Dispose()`. The writer is then opened through the first variable again, `OpenTextFileWriter(releaseLSAIndex1, true)`, and it writes the download and program-files paths. The code works only because the two literals happen to match. The "LSA index" names are unclear and look borrowed from somewhere else, so a reader can't tell they point at the same file.

I'll keep a single variable, `installDirFile`, declared where the first one is now, and use it for the delete, the create and the writer. That means dropping the second declaration entirely rather than renaming it alongside the first. A shared constant elsewhere would be a larger change than this asks for, because the path only appears in this block of the file. The directory creation keeps its own literal, C:\NordazaInstall, which is fine for now.

Behaviour doesn't change. The same file is deleted if present, recreated, and opened in append mode, and the same semicolon-separated string is written. Because the delete always runs just before, the create-if-missing check is effectively always true, and I leave it as it is. A test should check that after setup the file holds exactly C:\NordazaDownload\;C:\Program Files (x86)\Nordaza\Nordaza\ and nothing else, both on a clean machine and when an older InstallDir.txt already exists.